The contour build result misreports what happened. Names of newly created line styles are filed as created layers, and a grouping failure is recorded as "master style created". The summary report and anyone reading the result get the wrong picture. The result should say what actually occurred.

When `LineStyleFactory.GetOrCreateLineStyle` reports that the master or minor style was newly made, `ContourBuilder` adds that style's name to `BuildResult.CreatedLayerNames`. These are line styles, not layers, so the property name misleads any consumer.

Worse, in the else branch near the end of the build, which is probably the path where the contour group cannot be set up, the code sets `MasterStyleCreated = true`. That flag has nothing to do with style creation. `TerrainBuilder` then appends the `StringTable.GetString163()` line whenever `MasterStyleCreated` is set, so that line is driven by a group failure under a misleading name.

I'll rename the two `BuildResult` members so they say what they hold: `CreatedStyleNames` and `GroupFailed`. I'll update the three writers here and the reader in `TerrainBuilder`. Renaming seems better than keeping `MasterStyleCreated` and adding a separate group flag, because nothing sets the old flag for actual master style creation. Keeping it would just leave a dead, misleading member.

I still need to search for any other readers of the old names. A test should check three things:
- A failed group sets `GroupFailed` and produces the report line.
- A successful build leaves `GroupFailed` false.
- Newly created styles appear in `CreatedStyleNames`.